When a message box's OK or cancel callback opens the next message box on the same panel, the follow-up box flashes and disappears. The panel closes itself right after the callback returns, which discards the box that was just opened. Chained prompts, such as a confirmation followed by a result notice, should stay visible until the user answers them.

Today OKClick runs OKFunc, and then, unless isForced is set, it clears OKFunc and calls Close. NOClick does the same with NOFunc. The comment notes that the callback deliberately runs before Close so it can still read bIsSelect. The catch is that a callback can call instance.Open again, which replaces the text and callbacks on this very panel. The unconditional Close then shuts the new box, and it also nulls the callback the new box just installed. I can't swap the order, because that would break reading the checkbox inside the callback.

My plan is to count Open calls in a new openCount field. Each click handler records the count before invoking the callback and only clears and closes if the count hasn't changed. A plain "was anything reopened" bool would need resetting and could get tangled with nested opens. A counter compares cleanly. The isForced path is left as it is. A test should open a box whose OK opens a second one, click OK, step a frame, and check that the panel is still there showing "second". Then it should click OK again and check that the second callback fired and the panel closed.